When a .bio file has no hardware-version token, or the registry value is shorter than four characters, the compatibility check crashes with an exception. It should refuse the update cleanly and report the file as incompatible with this system.

Right now the compatibility check takes the first four characters of ParseBioFileString and of LocalRegistryData with Substring(0, 4). It compares them and calls ShutdownOnError with the "incompatible with this system" message when they differ. The helper that reads the BIOS version returns an empty string when no line has the token. So a .bio file without it makes Substring throw before the comparison runs, and the user sees a crash instead of a refusal. The same applies to any registry value under four characters.

I'll pad both strings to four characters with PadRight(4) before taking the substring. A short value then still gets compared and lands in the existing refusal path, so I don't need a separate length check and exit. One edge case: an empty bio string pads to four spaces. A genuine version prefix probably never looks like that, but if both sides padded out identically they would match, and that still deserves a look. The comment here and the comment on the empty return in the reader both need rewording to describe refusal instead of a throw. A test should feed an empty or three-character string on either side and expect the incompatible shutdown rather than an exception. Matching four-character prefixes should still pass.